In the mail window, the System and GM tabs list plain notices first and mails with attached items after them. Selecting, claiming or deleting an item mail in these tabs often acts on the wrong mail or throws an out-of-range error, because the row number is not matched to the right entry. Deleting item mails from the System tab never works, and deleting the last row of the normal Mail tab can also go out of range. Each row's displayed details, claim and delete must act on exactly the mail in that row.

The System and GM tabs each show two lists one after the other. Rows from zero up to `mSystemList.Count` (or `mGMList.Count`) are plain entries, and the rows after them come from `mSystemItemList` (or `mGmItemList`). The code already uses this layout in some places. The chapter text for a GM item row reads `mGmItemList[(int)((ushort)count - mGMList.Count)]`, and the system row carries a comment saying item mails follow the plain entries. Other reads of the same lists use the raw row index. These are the time display for the row, the attachment panel that reads `GetMailIdx`, and the claim packets that push the item mail's SN. So a system item mail in row 3, after two plain notices, reads `mSystemItemList[3]`. That gives the wrong mail, or it throws when the item list is short.

The fix is to subtract the plain-list count everywhere an item list is indexed by a row position: the per-row time, the attachment panel, and the three places that build the claim packet (system item, GM item, and the separate GM claim method). I'm copying the offset form the code already uses in its working lines instead of inventing a second mapping. That keeps every reader of the row layout in agreement. Moving the item mails into a single merged list would also work, but it would change `MailSys`, and that is more than this bug needs.

The delete handler has separate problems in each tab. The Mail tab checks `GetMailIdx <= mMailList.Count`, which lets an index equal to the count reach `mMailList[GetMailIdx]`. That has to be a strict `<`. The System tab is worse. Its outer guard compares against `mSystemList.Count` only, so item rows past that point are refused. Inside, both branches test `mSystemList.Count > 0`, so the item-mail branch can never run. I'll bound the outer check by `MailCount`, which covers both lists. Then I'll split the inner branches on whether the row is below `mSystemList.Count`, and fall through to the item list otherwise, using the same offset the rest of the file uses. The GM tab's check, `mGMList.Count > 0`, sends any row to the plain delete path whenever a plain GM notice exists. It should instead ask whether the selected row is inside the plain range, so item rows reach the other path.

The System and GM plain-delete paths take their ID from `mMailList[GetMailIdx]` rather than from the tab's own list. I'm not changing that here, but it still needs a look to confirm it refers to the intended entry.

There are some edge cases. The offset index is only valid when the row is at or past the plain count. In delete, the new branch conditions ensure that. In the display and claim paths it probably holds because those paths run only for item rows, but I'll check the callers. If a tab has no plain entries, the offset is zero and behaviour matches the old code. If it has no item mails, the `mSystemItemList.Count > 0` guard keeps delete out of the item branch. The casts to `ushort` before subtracting follow the existing lines, and the result is an int, so indexing still compiles.

A test should fill a System tab with two plain notices and two item mails. Selecting row 2 should show the first item mail's time and attachments. Claiming it should push that mail's SN, and deleting it should send that mail's ID. A matching case should cover the GM tab, including the separate GM claim method. Another test should delete the last row of the Mail tab with the index equal to the count and confirm nothing is indexed out of range.